Scheduled CloseBracket plan jobs always fail with "the scheduled close is unavailable", even in a host that can close brackets. A scheduled close should go through the same checks as a manual close. For example, an account that IB does not report should be refused with the normal account error.

Today, running a plan job of kind CloseBracket, such as "plan run exit" with key, intent, account=DU123 and ack, ends with "Failed. The scheduled close is unavailable." That message suggests the job runner never receives a working close path. Meanwhile, LibraryCommands builds its own SqliteSessionPlanStore on "session-desk.sqlite" under DataRoot instead of sharing one. My fix is to have the workstation own a single session-desk store, exposed as SessionDesk, and give LibraryCommands that instance. The scheduled-close wiring can then reach the real close logic rather than a fallback that always says unavailable. The rest of that wiring still needs a look.

The test should pin down that the job now reaches the real close validation. In the test host, DU123 is probably not an account IB reports, so the expected output becomes "Failed. Select an account reported by IB." The "unavailable" assertions go. The surrounding steps should still pass: applying the Morning preset, removing the job, and checking the plan list.